The ISOBUS library's enum members have been renamed. Industry groups, device classes, device status, mask types, priorities and timer modes now have new names. This file still uses the old names and no longer builds against the library. Other modules use the same library, so they need the same fix. Update this file so the section controller and fertilizer NAMEs, and the status checks, keep their current behaviour under the new names.

In this file the two NAMEs are built with IG.AgriculturalAndForestry. The section controller uses DC.SprayerBoom and Function 129, and the fertilizer device uses DC.Fertilizers and Function 128. The myTNC and myINC status handlers react when the status equals IbsDeviceStatus.Connected. None of those members exist any more. Across the other modules the library now uses IG.AGRICULTURE, DC.SPRAYER, DC.FERTILIZER and IbsDeviceStatus.Online. I map each old name to its new one and leave the values around it alone: ManufacturerCode, DeviceClassInstance, IdentityNumber, Function, and SelfConfigurableAddress=false on the fertilizer NAME. A full rewrite isn't needed.

The risk is a mapping that compiles but shifts meaning. DC.SprayerBoom folding into DC.SPRAYER is one case. I should check that the underlying numeric device class is still what partners expect, since it ends up in the claimed NAME. Connected→Online matters for the TNC handler: it runs initImplementNavigation on every transition to Connected. Online has to be the same state, or reconnects could re-init at the wrong time. I should also search the rest of this file for other old members, such as TimerMode, mask types or priorities. A test should check the encoded 64-bit NAMEs against their previous values and confirm both status handlers still fire on coming online.